Our form-driving test helpers are scattered and inconsistent. Reading a form's field by name, pressing a toolbar button, sending a key, finding and picking a grid row, and focusing a DevExpress row are each reimplemented privately in several test classes, and other tests borrow them through the budget tests. Simulated keys also only reach a form whose handler is named after the form itself. We want one shared set of helpers that every test uses, so that tests drive forms the way a user does and a fix in one place applies everywhere.

Today each test class carries its own copies of these helpers. One class has private versions of `Field`, `Press`, `Key`, `Grid`, `FindRow` and `PickRow`. The referencias tests reach into the budget tests through the alias `P`, calling `P.Press`, `P.Key`, `P.Grid` and `P.Field`, and they keep a `FocusRow` of their own. The budget tests use a separate `PickAgente` where a generic row pick would do. The copies have already drifted apart: one `Grid` is fixed to "dgv" and another takes a grid name.

The weakest helper is `Key`. It looks up a method named after the form's type plus "_KeyDown" and invokes it directly. If a form's handler has any other name, or if the handling lives on a base class, the lookup returns null and the test crashes instead of sending the key. Calling `OnKeyDown` on `Control` through reflection raises the form's KeyDown event, so every subscribed handler receives the key whatever it is called. That is closer to what a user's keystroke does.

I will gather everything into one public static class, `Ui`, in the shared test helper file. Test files import it with `using static`, so call sites stay short: `Press(list, "strBtnInsert")` rather than `P.Press`. I considered keeping the helpers on the budget tests and letting other classes refer to them there, but that ties unrelated tests to one test class. `Field` walks base types, as the old version did, so controls declared on a shared base form are still found. `Press` keeps its guard and refuses a button that is not on a strip or is disabled, because a user could not click it either. `Grid` takes an optional name that defaults to "dgv". I am also adding `Choose` for combo items, which asserts that the item exists, and `Show`, which displays a non-modal form through `Driver` so that message boxes raised during loading are closed and returned.

One edge case in `FindRow`: the old version skipped null cells, but the new one compares `(c.Value ?? "")` with the text, so searching for an empty string would match an empty cell. Callers always pass real text, so this is acceptable. `PickRow` still throws when no row matches, and `FocusRow` throws an ArgumentException naming the column and value.

The callers need to change along with this. I will delete the private copies, add the using directive, replace the `P.` calls, and use `PickRow` in place of `PickAgente`. The budget tests also build `opened` lists and call `DisposeAll`, and those should come out at the same time. Whether dialog disposal is then handled by `Driver` or elsewhere still needs a look. To verify the change, the existing budget and referencias tests should keep passing. In particular, F11, Delete, Escape and Return sent through `Key` must reach the forms' handlers, and pressing a disabled toolbar button must still throw.